The full gameplay scenario has no check that the Root Cage actually stops a moving physics body. A rigid body could pass through the cage and the suite would still report a pass. The scenario should prove that the cage blocks moving bodies, so regressions in cage collision fail the run.

The test class already runs the in-game suite through Suite(HostRun.NewLabGameFolder(), ...) and asserts on run.Output and run.ExitCode. The ice-breath test, for example, passes "-rentenix-ice-breath-test". What I want is a check on the default full scenario, with no extra flag, that the Root Cage stops a rigid body. That needs a step in the in-game scenario, in other files, that launches a moving physics body at a Root Cage, confirms it is held, and prints "Root Cage blocks moving physics body" only when it is.

The host-side test should pin that line. It should also assert that nearby scenario steps still report, namely "Vine Swarm projectiles damage hostile target" and the "RENTENIX_GAMEPLAY_PASS: hotbar, equipment" summary prefix, and that the exit code is 0. Then the new step cannot quietly derail the rest of the run. I'll match on substrings so the summary can grow without breaking this test.